The element picker presenter no longer builds against the tree presenter base constructor, whose parameter names have changed. The picker should compile again and keep working as a single-selection picker with collapsible roots and a search box that gets focus when it opens.

Right now ElementPickerPresenter calls its base with the named arguments canShowIcon, allowDragDrop and showFilterResultsCount. The base constructor now probably declares allowMultipleSelection, rootsAlwaysVisible and searchAutoFocus in those positions, so the old names no longer resolve. The same cleanup runs elsewhere: callers move from MergeContext values such as Undefined, ReadOnly and Neutral to MergeContext.None, and other presenters now pass a MergeContext explicitly. Here MergeContext.None is already in place, so only the named arguments need fixing.

I could drop the names and pass bare literals, but a row of false and true values by position is easy to get wrong later. Keeping named arguments makes each flag clear and breaks the build if the signature moves again. I can't simply rename the labels, though. I need to check that each value at its position still gives the right behaviour: no multi-selection for a picker that edits one property, roots not forced visible while canRootsCollapse still applies, and the search box autofocused since the picker opens with a filter placeholder. A test should open the picker and confirm the search box has focus, only one element can be selected, and roots collapse when canRootsCollapse is true.